The helper that builds a package zip holding only a manifest lives in the main-window tests. The package/manifest tests reach into that window test class to use it. It should sit with the other shared test file helpers, so any test class can build such packages without depending on window tests.

Right now `ManifestOnlyPackage` is a public static method on `MainWindowTests`. It creates a zip with a single `files.txt` entry and writes the given manifest text into it. The package tests call it as `MainWindowTests.ManifestOnlyPackage`, which ties a data-level test to a GUI test class for a helper that has nothing to do with windows. The shared `Files` class already holds `WriteFile` and `Image`, so the helper belongs there. I'm not going to write a new copy, because two copies would drift apart.

I move the method into `Files` unchanged, which needs `System.IO.Compression` in that file. I drop that using from the window tests if nothing else there needs it. Then every caller switches to `Files.ManifestOnlyPackage`, including the unknown-module case in the window test. The zip content doesn't change, so the existing assertions on module type, module string and version should still pin down its behaviour.